The refinery tests open the refinery through the game's shortcut call, which skips the menu locks and none of the buttons a player actually taps. So a broken bag-to-gear-info-to-refinery route, a wrong lock, or a missing rune-tab or making-page entry would go unnoticed. I want the enchant, attribute, rune and making tests to reach their pages the way a player does. Enchant and attribute should go through the bag and the gear's info buttons. Rune and making should go through the HUD's refinery menu and the page's own toggles, rows and buttons. Each test should leave the hero's quest state as it found it.

Today the `InRefinery(int nShortCut, string sGearId, Action body)` overload wraps `UI.ShortCutRefinery`. The shortcut number encodes the page and the tab, and the gear is preselected by id. Its own comment says the menu locks are not checked on that path. The enchant test (11), the attribute test (12) and the rune test (13) use it. The making test uses code 44 with an empty gear id. So whatever the tests assert about the pages, they never prove a player can get there.

The root issue is that the shortcut is a side door. The real routes differ by feature. Enchant and attribute are reached from a bag gear's info panel. The rune tab and the making page are reached from the reinforce page that the HUD's refinery menu opens. I'll replace the shortcut overload with one taking a bag slot number and a button path under `EquipmentInfo`. It presses the HUD's bag button, finds the slot in the bag, clicks it, then clicks the named button in the `PopupCharacterPopupControl`. The enchant test uses `ImageEquipmentInfo/Buttons/ButtonEnch` on slot 43. The attribute test uses the `TextOptionAttr` button in the options scroll view on slot 42. That button only shows below grade 1's top attribute level, which is 4 in tests/data. For rune and making I'll use the existing action-based `InRefinery`. The rune test presses `PanelMenuBottom/Grid/ButtonMenuRefinery/Menu`, turns on `Toggles/Toggle2`, checks that the first worn-list row names the sword, and clicks its tab. The making test presses the same menu and then the reinforce page's `Toggles/Button2`. I could have kept the shortcut and tested locks separately, but that still leaves the real buttons untested. Going through the UI exercises both at once.

Because the locks now apply, each test must be past the relevant menu. The reinforce page is menu 6, the rune tab 50, the making page 19 and the attribute tab 30, with main quest 999 in tests/data. The attribute test already sets `Hero.MainQuest = Town.MainQuest(1000, true)` and restores it. The enchant, rune and making tests need the same save, set and restore-in-finally, so a failure doesn't leak quest state into other tests in the "Town" collection.

The bag has timing edges. Its slots sit in pages of twenty, Grid0 to Grid2, so the grid is `nSlotNo / 20`. They are built over several frames, so I'll `RunUntil` the `InvenItem` slot with its three-digit number exists, capped at 30. My understanding is that every fifth slot gets its click listener a frame after it appears. So I'll run one more frame before clicking, or the click may hit a slot with no handler. Slots 42 and 43 both land in Grid2. The clicks go through `OnPointerClick`, which should respect the button's interactable state, so a disabled button there should fail the test rather than be bypassed.

Besides the helper and the four tests, the header comment needs updating. Jobs 60 and 62 now open from a bag gear's info, not by a gear's shortcut. The helper's comment should describe the bag route. Nothing else in the project has to change.

What the tests should pin down is that each route really lands where expected. The enchant route must show the bag's gear selected in the reinforce page. The attribute route must land on the attribute tab with the gear selected. The rune tab must show the sword's runes only after its row is chosen, with the 240 value on the second socket. The making button must open the orb tab with the held pieces counted. In each case the apply button must still send its request.